Cleaning up old device files for one client also deletes files that belong to other clients whose names start with the same text. When the device JVPC2 is synced, files for JVPC22 (for example a DB zip in LOG) are removed as well, because the cleanup only checks that a name begins with "0_" followed by the client name. Cleanup should remove only the files of the named client and leave clients with longer, overlapping names untouched. Otherwise one device's sync can wipe another device's data.

DeleteOldDbFiles goes through the LOG, TMP and SDF folders and, for each client name that isn't empty, deletes files that match "0_" + clientName + "*" with the extensions sdf, db, inf, inp, xml and zip. The wildcard follows the name directly, so "0_JVPC2*.zip" also matches "0_JVPC22_…". This is the cause: nothing marks where the client name ends. The files we create ourselves always put an underscore after the client name, as in "0_<client>_PChim_<timestamp><ext>". So the underscore can serve as the boundary.

The simplest fix is to put "_" between the client name and the "*" in each of the six GetFiles patterns. I thought about listing files and then parsing out the client segment, or testing with a regex, but the naming convention already ends the name with an underscore, and the existing code works on one pattern per extension. A literal underscore keeps that layout and needs no new helper. One edge case remains. A client name that contains an underscore, like "A" next to "A_B", can still overlap. I can't fix that from the file name alone, so I'm leaving it. Files named exactly "0_<client>.ext" with no underscore will stop being matched. I'd guess none are written that way, but that still needs a look. The comments near the file-name build and in the summary of DeleteOldDbFiles should show the prefix as "0_<client>_".

For testing, I want to check the real collision. Before running an UpdateDevice sync for JVPC2, put a file "0_JVPC22_…_DB.zip" in LOG. Then check that JVPC2's new DB zip still shows up and that the JVPC22 file is still there afterwards.